Every data-access method in the OleDb DAL begins with the same setup: it grabs `HttpContext.Current`, reads `context.Request.Path` into a local, and creates a new `ConfigModel`. Neither value is used afterwards. Only the `dbpath` app setting and `Server.MapPath` actually feed the connection string. This dead setup adds noise to every method, allocates an object on each call, and misleads readers into thinking the methods depend on the request path or on configuration state. Clean this out of the DAL methods so each one keeps only what it really needs, with no change in behaviour.

In this file each method (the row-count and existence queries, `insert`, `GetDetails`, `GetList`) builds its connection string the same way. It takes `HttpContext.Current`, stores `context.Request.Path` in `path`, creates `config` as a `new ConfigModel()`, and then reads `ConfigurationManager.AppSettings["dbpath"]`. It formats that setting into a Jet OleDb connection string via `context.Server.MapPath`. From what I can see, `path` and `config` are never read again. The connection string depends only on `dbPath` and `MapPath`. So these two locals are dead, and the pattern was probably copied from method to method.

The fix is to delete those two declarations in every method and keep `context`, which is still needed for `MapPath`. I could pull the connection-string construction into a shared helper, since the code clearly repeats it everywhere. But that is a bigger refactor, and it would change the shape of every method across the DAL. Here I only want to remove what is unused. Consolidation can come later. I also leave the `HttpContext` dependency alone, because `MapPath` needs it and removing it would be a behavioural change.

The one thing to check is whether constructing `ConfigModel` has side effects, such as a constructor that loads or initialises static settings. If it does, removing the call could change behaviour elsewhere, so I need to look at that constructor before I drop it. Reading `Request.Path` has no effect I rely on. After the cleanup, the `using` for the namespace that holds `ConfigModel` may become unused in some files. I should check that, but it doesn't have to change.

The same dead setup appears in the other DAL classes: the user, claim, get-money and login code. They use different local names like `url`, `request_path`, `applicationDir` and `model`. In `CheckLogin` there are also an unused `login_time` and `ip`. I'll clear all of them in the same pass so the files stay consistent. No new test logic is needed. The existing behaviour of each method should be unchanged: the same connection string, the same queries, the same results. A build with no new warnings, plus a quick run of the pages that use these methods, would confirm that.